The test that checks an invalid XML file against its schema has its own loop for closing the window the library shows. It differs from the shared helper the other tests use. That loop keeps polling until some window appears. It adds to its list without locking. It is never told to stop.

Meanwhile, the shared helper records only window titles, so it cannot report what a message window actually says. I want one helper that every test uses, that stops cleanly when the test ends, and that captures the message text where there is one.

The invalid-XML test starts its own background thread. Every 100 ms it scans `Application.OpenForms` for visible forms whose `Tag` is null, tags each one as read, and calls `BeginInvoke` to record the text. For an `frmMsg` it records `txtMsg.Text`, otherwise the form's type name. It then closes the form with `DialogResult.Cancel`. The thread exits only once `janelas.Count` is non-zero. If the library never shows a window, the thread polls for as long as the process lives. The list is also written on the UI thread and read on the poller thread with no lock. The `Janelas(CancellationToken)` helper further down already solves both problems: it runs until `fim` is cancelled and locks the list. The test duplicates it only because the helper records `f.Text`, the title, and this test needs the message body to assert on "Erro: " and "Linha: 1".

The cleaner fix is to teach the helper to read the message, not to keep a second copy. When the form is an `frmMsg`, I'll record `m.txtMsg.Text`, and otherwise `f.Text`. The test then creates a `CancellationTokenSource`, calls `Janelas(fim.Token)`, and runs `ValidarArquivoXML` inside a try/finally that cancels the token. That way the watcher stops even if the assertion throws. I'll update the helper's summary to say it returns the message of a message window and the title of anything else.

Two behaviours shift. First, the test's window is now closed with `DialogResult.OK` rather than `Cancel`. For an error message that only needs dismissing this is probably harmless, but I should confirm that `ValidarArquivoXML` doesn't branch on the result. Second, the other tests that use `Janelas` and see an `frmMsg` will now get its message instead of its title. Their assertions still need a look, because any that match on a title would have to change.

The invalid-XML test should still pin down exactly one window, whose text starts with "Erro: " and contains "Linha: 1", and a false return from `ValidarArquivoXML`. Because of the finally block, the watcher stops whether or not that assertion passes.